The single-account interest routines in BusinessCommon identify the account's product through `gAcProduct`. That includes the debit interest period lookup, the Gold Maxplus check, the loan and advance interest data rows, and the branch/account-type-wise runs. These routines should instead identify the account by its account type, the value the callees take as their from/to type range.

This matters because each run is meant to be limited to exactly one account. If the value passed does not match what those callees expect, the period or product check can go wrong, or the account can fall outside its own range and not be processed.

Today every account-specific call in this part of BusinessCommon takes its product value from `Me.gAcProduct(dblAcno)`. This covers `objLAccTP.DRIntPeriod`, `objLAccTP.IsGoldMaxplus`, `sSetdataRowForLoanInt`, `sSetdataRowForAdvInt`, and both `fBrAcTypeWise` calls. The comment above the loan interest row says branch, account and product are each passed twice, as from and to, so the run covers only this one account. The whole single-account scoping therefore depends on that one value being the code the callees filter on.

The need is to have these calls keyed on the account's type, through `Me.gAccountType(dblAcno)`. `fBrAcTypeWise` is named for account types, and the interest period and Gold Maxplus lookups sit on what is probably an account-type parameter object (`objLAccTP`). So the account type is the natural key for all of them. Neighbouring code is also being brought in line with the current enum names, such as `DataUpdateEnum.Update` and `DataUpdateEnum.Insert`. That suggests this file is being aligned with the current shared helpers as well. I still need to confirm what `gAcProduct` returns today and whether anything else depends on it.

One option would be to change `gAcProduct` itself to return the account type. I won't do that, because it would silently change the meaning of that helper for every other caller. Another would be to swap the value only in the calls that seem to misbehave. That is worse too. `DRIntPeriod`, `IsGoldMaxplus` and the interest rows all need to agree on the same key, or one account could get a period from one configuration and be posted under another. So I switch every occurrence in these routines at once, and always pass the same value for the from and to arguments.

Some behaviour around these calls stays as it is. A zero period from `DRIntPeriod` is still treated as one day, so the minimum-period end is never before the opening date. The term-loan check inside the Gold Maxplus branch, which compares `DateDiff` from `dtininterest` to `dtWorkingDate` against `shtNoOfDaysComputed`, is also untouched. One thing to check is the return type of `gAccountType` against the parameter types of these methods. This file uses `Option Strict Off`, so a mismatch would be converted silently instead of flagged. I also need to know what `gAccountType` returns for an account number that has no master record. Under the old helper that case probably failed in some way, and the new one should not quietly hand back an empty value that widens the range.

Nothing else in these routines should need to change. The branch code arguments and `basGen.GetDoubleValue(dblAcno)` stay as they are, as do the flags passed after the range (`False, False, 1, False` for loan interest and `False, False, 2` for advance interest). Other places in the project that call `gAcProduct` for the same purpose probably deserve a look, but they are separate work.

A test should run single-account loan interest and advance interest for an account whose type has a configured debit interest period. It should confirm that exactly that account is picked up and that the computed period matches the type's configuration. It should also cover a Gold Maxplus term loan opened fewer days ago than the period, so the early-account branch is taken, and a type whose configured period is zero, to pin the one-day minimum.